Several places each hold their own idea of which view is active, reached through NavigationState, AppContext.AppViewState and similar entry points. Switching the main view should go through one shared host, so that every command agrees on which view is showing.

Today ShowMasterView sets NavigationState.ActiveViewModel to NavigationState.MasterViewViewModel. It then calls kiz on that master view model with the project, passing the depth grid's extent when the grid and its extent both exist and the project's Extent otherwise. Other commands do the same kind of switch through AppContext.AppViewState or MainVM.NavigationState. With more than one path for view switching, the paths can drift apart. The window setup code is moving dock-site registration and ActiveViewModel to global::Views.MainViewHost.Instance, so this command has to use that host too. If it does not, it would set the active view somewhere the rest of the app no longer reads.

I fully qualify the name with global:: the same way the other call sites do. That probably avoids clashes with a local Views name inside App.Commands. The extent choice stays exactly as it is, including the null checks on DepthGrid and DepthGrid.extent. What kiz does is unclear to me, so I leave it alone. A test should check that after ShowMasterView the host's ActiveViewModel is its MasterViewViewModel, and that kiz gets the depth grid extent when it exists and the project extent when it does not.